In the calculator, typing 0 right after a lone minus sign does not give the expected "-0." start, so "+/-", 0, 5 should read "-0.5" and does not. In scientific mode, x^y does not raise the first operand to the second. A function such as x^2 or sqrt, pressed while an operation is pending, should first finish that operation and apply the function to its result.

The zero-button handler tests `textBoxDisplay.Text != ""` before it tests for "-". A lone "-" is not empty, so the first branch appends a bare "0" and the "-" branch can never run. Typing 5 after that probably gives "-05", not "-0.5". The fix is to test for "-" first. Empty still gets "0.", and any other text still gets "0". In `Calculate`, the switch has no "power" case, so x^y returns no power result. I am adding one that uses `Math.Pow(operand1, operand2)`.

The pending-function bug is a matter of order. `singleOperandFunction` is only reset after the function branch has run. When that branch calls `Calculate(operation)` to finish a pending operation, the flag is still true, so the nested call goes back into the function branch instead of doing the arithmetic. I am resetting the flag at the top of that branch and dropping the later reset, so the nested call reaches the switch. The tests should pin down that 2 + 3 x^2 gives 25 and 2 + 7 sqrt gives 3. They should also cover "0.5" and "-0.5", 2^3 = 8, and 2^3 + 1 = 9 to show that power chains.